When a serial device is plugged in with auto-add enabled, the port watcher compares the current port names against a snapshot that only updates on removal. As a result, a port added earlier is reported as new again on every later arrival, and the same device gets added repeatedly. Each port should be announced once. The snapshot needs to reflect arrivals as well as removals.

Right now allPorts is filled at construction and refreshed in the removal path, but Usb_DeviceAdded only reads it. With AutoAdd on, it enumerates SerialPort.GetPortNames() and raises AutoAddDevice for every name absent from allPorts. So if COM3 is in the snapshot and COM5 arrives, COM5 is reported. If COM7 then arrives with no removal in between, COM5 is still missing from the snapshot and gets reported a second time alongside COM7. The listener in the view model would then try to open and add a port it already owns.

The fix is to take the port list once at the top of Usb_DeviceAdded and use that same array for the comparison. After raising the events, on either branch, the handler stores it into allPorts. Reading once avoids a second enumeration that could disagree with the one used for reporting. Refreshing even when AutoAdd is off keeps the snapshot current in case auto-add is switched on later. The header comment and the field's summary need to say arrivals update it too. A test should simulate two arrivals in a row and check that each new port raises AutoAddDevice exactly once.